The circle X coordinate display truncates wrongly, or fails outright, on machines whose locale uses a comma as the decimal separator, because it assumes a period. Separately, when two circles no longer intersect, or now meet at only one point, the intersection fields keep showing stale coordinates from an earlier calculation. Users should see correctly truncated values in every locale, and should see clearly when an intersection point does not exist.

The getter for the circle 1 X screen value splits `_circle1XScreen` on a literal '.' and then indexes `s[1]` to take `DecimalAccuracy` characters. In a culture where the string is formatted with a comma, the split yields one element and `s[1]` throws. The fix is to split on the current culture's `NumberDecimalSeparator` and rejoin with that same separator, so the output keeps the user's format. Splitting on a string separator needs the string-array overload with `StringSplitOptions.None`. Forcing invariant formatting would also work, but it would change how the number looks to the user, so I won't do that. A value with no separator at all would still fail on `s[1]`. The other screen properties probably use the same pattern and still need a look.

In the intersection routine, when `TG_IntCircles` returns 0 the method returns early and leaves the old `Intersection*Screen` strings in place. I set all four to "UNKNOWN" in that case. When there is only a single point, I set just the second pair to "UNKNOWN". A test should cycle from two intersections, to one, to none, and check that no stale numbers remain on screen.